Clean up the chart form's mouse and context-menu handlers. They declare locals that are only assigned to and then copied into another variable, and they copy a Point just to pass it along. This is needless indirection that makes small handlers harder to read. The cleanup should match the tidy-up of the timestamp code in the serial-communication methods. Behaviour must stay exactly the same.

In DispMousePos and MoveMouseLine, a HitTestResult named res is declared outside the loop. The loop then iterates over myres from Prof.HitTest, limited to ChartElementType.PlottingArea, and its first statement copies myres into res. Nothing reads res after the loop, so the outer variable and the copy serve no purpose. I can name the loop variable res directly and drop both the declaration and the assignment. The loop bodies already use res, so they stay as they are. The comment about mPoint keeping its last position outside the plotting area still holds, because the filtering and the ChartElementType check are unchanged. In the context-menu code, p2 is built from point.X and point.Y. Point is a value type, so p2 is just a copy of point, and I can pass point straight to contextMenuStrip1.Show(this.Prof, ...).

I am not moving these handlers into a shared helper. DispMousePos does real work while MoveMouseLine's branch is empty, so merging them would be more than a tidy-up. The communication code gets the same treatment: DateTime temporaries are folded into single expressions. There is no new logic to test. What matters is that the coordinate readout still updates only over the plotting area, and that the menu still opens at the cursor position converted to Prof's client coordinates.